When the average value behind a level's earnings reaches seven or more digits, the returned income collapses to a tiny number because its magnitude is lost. Large values should come back at roughly their true size, scaled by the level-progress percentage, so late-game earnings stay correct.

Today the method turns averageValue into a string. If that string has 7 or more characters, it cuts it down to its first 6 with str.Remove(6), parses that as a float, and multiplies it by (percentValue * (LevelPercent - 1) + 1). It then parses the integer part back into a BigInteger. The cut keeps the leading digits but throws away the trailing ones, so any value of 7+ digits shrinks by a power of ten. The truncation itself is deliberate, probably to keep the number inside float precision, so I'll keep it rather than move the whole calculation into BigInteger arithmetic.

My fix is to record how many digits were dropped as a scale, str.Length - 6, and multiply the parsed result by BigInteger.Pow(10, scale). The scale stays 0 for short values, so they behave exactly as before. The low-order digits stay lost, which is acceptable for display-sized income. A few things still need a look: a negative averageValue would count the minus sign as a digit, and a very large float product might print in exponent form, which BigInteger.Parse rejects. A test should check that an 8-digit average comes back near average × multiplier and not about 100× smaller, and that a 6-digit input is unchanged.